The memory game's sequence is predictable: the shuffle never leaves an item in place and always moves the last item to the second-to-last spot. A wrong tap also plays the game-over sound twice. The order should be a fair shuffle, and the sound should play exactly once.

The shuffle loop swaps each position i with Random.Range(i+1, array.Length-1). The integer overload excludes its upper bound, so the last index is never picked before the final step, where Range(Length-1, Length-1) returns its minimum. No element can stay where it is, either. The last element is only touched at the final step, and that step swaps it into the second-to-last slot, so it always ends up there. I'm switching to a proper Fisher–Yates draw, Random.Range(i, array.Length), which lets i swap with itself and includes the last index. The loop bound of array.Length-1 still works, because the final position has nothing left to swap with. The swap game's manager has the same loop and needs the same fix.

On a wrong tap, the else branch calls SoundManager.PlaySFX(gameOverSFX) and then GameOver(). I'm dropping the call in the branch. Since a single play is still expected, GameOver() probably already plays the sound, but I should confirm that.

Tests should reload the memory game several times and check that the second-to-last entry of orderArray is not always the same item. They should also check that a wrong tap logs the game-over sound line exactly once. The swap tests can no longer assume every box moves, so they need to pick a box that actually did.